When the launchpad navigates through doNavigate with a target that carries only the calling-session marker and no encoded app state, such as "/sap/bc/ui5_ui5/app#sapNwbcCallingSession42", the navigation fails instead of opening the app. Such targets should navigate to the plain URL. The shell API's navigate should also keep working when no primary connection is online.

Today, when the target contains "#sapNwbcCallingSession", I cut the session id after the last marker and strip the marker plus id from the target. I then always take the text from the last remaining "#" as encodedAppState. For "u#state#sapNwbcCallingSession42" that works. But if the marker was the only "#", the stripped target has none left, LastIndexOf returns -1, and Substring(-1) throws. The outer check on "#" does not guard against this, because the marker itself supplies the "#". I fix it by reading the app state only when a "#" remains, and otherwise leaving it empty and the target untouched. That keeps the session-id parsing as it is and avoids changing the outer condition.

Separately, the post-body preparation reads primaryC.Type even when no primary connection is active, so the shell API's navigate fails in that case. A null-conditional access treats a missing connection as not HTTP. A test should pin down that a marker-only target navigates to the base URL plus "/sap/bc/ui5_ui5/app", and that jsProxyHandler's navigate returns an empty string with no primary connection online.